The fee-due calculations in the ShowFeeDueList module total up paid and refunded amounts for each fee. They do this in several nearly identical nested loops, and the loop variables are named item1 and item2. The surrounding code already uses item, extitem, myitem and myitemMth, so these generic names make it hard to tell which loop handles receipt details and which handles refund details. I want these loop variables renamed to say what they hold. The goal is to make the blocks easier to read and review, with no change in the amounts computed.

Each of these blocks runs the same steps. It fetches the FeeReceiptDetail records for a fee index, fee name and student into myFeeReceiptDetail. For each receipt detail it adds Payable to ifee.PaidAmount. It then queries FeeRefundDetail through CriteriaOperator.Parse with "FeeReceiptNo=? and MasterId.FeeWiseBreakup='True'", passing the receipt detail's Oid, and adds each refund's RefundAmount to ifee.RefundAmount. The pattern shows up six times in this file, under branches keyed by item, extitem, myitem, myitemMth, and one term-based branch that works from myfee.

The trouble is readability, not behaviour. The outer variable is item1 and the inner one is item2. Both sit close to an enclosing variable called item, or to its neighbours extitem, myitem and myitemMth. When I read item1.Oid inside the refund query, I have to scroll back to confirm it is a receipt detail and not the outer fee item. That is exactly the confusion that lets someone later pass the wrong Oid into that query without anyone noticing. The file already names things with a "my" prefix (myFeeReceiptDetail, myRefund, myObjectSpace, myStudentName), so I'll follow that. The receipt-detail loop variable becomes myReceiptDetail and the refund loop variable becomes myRefundDetail.

The obvious alternative is to pull the repeated inner loop out into a helper that takes ifee and the receipt list. The duplication clearly invites that. I'm holding off for now, because it would change the structure of six call sites across different branches. I'd also have to check what type ifee is and whether every branch really treats it the same way. A pure rename keeps the change mechanical and easy to check. The extraction can come later as its own step.

I have to make sure the new names don't collide with anything already declared in the enclosing scopes. C# rejects a local that shadows another local in an enclosing scope, so the compiler will catch any clash. I'll still look at each method for an existing myReceiptDetail or myRefundDetail before relying on that. I need to rename every use inside each loop body: Payable, the Oid passed to the refund query, and RefundAmount. Missing even one would leave a reference to a name that no longer exists, and the build will flag it. The criteria strings and the null checks on myFeeReceiptDetail and myRefund stay exactly as they are.

Nothing outside these loop bodies has to change, because loop variables aren't visible beyond their foreach. The blocks further up in this file that build myFeeReceiptDetail are untouched. Other places in the project may use the same item1/item2 pattern for fee receipts, and that is probably worth a look afterwards for consistency. It isn't needed for this change.

Since the behaviour is meant to stay identical, a test should fix the totals rather than the names. Take a student with several receipt details for one fee. Give some of those receipts refund details whose master has FeeWiseBreakup set to true, and others whose master does not. Then confirm that PaidAmount equals the sum of Payable and that RefundAmount counts only the qualifying refunds. Running that test before and after, through each branch that builds the due list, would show the rename left every calculation unchanged.